In the opportunities dossier state migration, the local holding the suppliers who replied to a request but were not awarded is spelled notawardedPPIs. The lowercase "a" breaks the camelCase used by its sibling awardedPPIs and by the rest of the method, so it reads oddly and is easy to mistype when searching. The variable should follow the usual naming convention. Behaviour, console output and the values passed on must stay exactly as they are.

The method builds awardedPPIs and then derives the list of suppliers who replied but lost. That list comes from ReplyAnalysis.Repository.GetFromReplyAnalysisByRequestUniqueIdentifierSupplierPPIs, filtered to drop any SupplierPPI found in awardedPPIs. It is empty when nothing was awarded or no replies came back. The result is logged through WritePPIsInfo under "\t>>> Request lost PPIs: " and passed as an argument, right after awardedPPIs, to the call that moves 2nd phase awarded replies to DossierUnderAnalysisPhase2. The only problem is the name, notawardedPPIs. Its casing clashes with awardedPPIs beside it.

This is purely a local rename to notAwardedPPIs. C# names are case-sensitive, so the declaration and every use have to change together. I count three: the declaration, the WritePPIsInfo call and the migration call argument. If one is missed, the compiler reports an unknown name rather than quietly binding to something else, which makes this rename low risk. It is a method-local, so nothing outside the method depends on the name. I keep the nested ternary and the Exists/Equals filter exactly as they are. Restructuring them would mix a behaviour question into a cosmetic change.

No edge cases change. The empty-list branches, duplicate replies appearing twice, and exact string comparison all behave as before. A test would not target the rename itself. Building the project is the real check, and any existing run of this migration phase should log the same lost PPIs and pass the same list.